The managed exit list that records functions to run at shutdown assumes every slot is 4 bytes. In a 64-bit process each function pointer is 8 bytes, so registered entries overlap, the initial buffer holds only half the slots its size counter claims, and the list can be written past its end. At shutdown the wrong addresses may then be called. Registration, growth and running the list in reverse order should work correctly whatever the process bitness, with each slot holding one full pointer. Behaviour in 32-bit processes should stay as it is.

The exit list is a block of function pointers. Its begin and end pointers are stored encoded, and a separate counter gives its capacity in slots. _initatexit_m and _initatexit_app_domain allocate 128 bytes and set the counter to 32. Registration writes func at end and then moves end forward by 4 bytes. RunExitList walks backward from end to begin in 4-byte steps, calling each entry. The growth check counts used entries as usedBytes >> 2 and multiplies the slot count by 4 to get the current byte size. Every one of these places treats a slot as exactly 4 bytes.

That only holds when pointers are 4 bytes. With 8-byte pointers, each store overlaps half of the previous entry. The 128-byte block really holds 16 pointers while the counter says 32. The growth test underestimates how full the list is, so the 8-byte write at end can pass the end of the allocation. On shutdown, stepping back by 4 reads pointers that straddle two entries, and those are then called. The root cause is a single wrong constant, repeated in several places, so I want sizeof(void*) used consistently for the stride, the entry count, the byte sizes and the initial allocation of 32 slots.

A typed pointer step such as end-- would also give the right stride. But the surrounding code measures the list in bytes through nint arithmetic: usedBytes is a byte difference, and the fallback rebases end by adding a byte offset. So I keep the byte arithmetic and replace 4 with the pointer size. That keeps every formula readable against the byte counts it is compared with. The capacity counter stays in slots. The doubling rule, which adds min(listSize, 512) slots, is already expressed in slots and needs no change. Only the byte cap on growBytes, now 2048, becomes 512 slots times the pointer size, so the first attempt still adds up to 512 slots.

The fallback path has its own problem. After an OutOfMemoryException it raises the counter by 4 slots, but the reallocation size it passes is the current bytes plus 8, which is only two 4-byte slots even on 32-bit. A later registration could then write beyond the block. I will size it as (counter + 4) times the pointer size, so the bytes allocated match the counter. The wraparound for a counter of 0, where subtracting 1 makes the unsigned test always false, stays as it is. The entry count is cast to uint after the division, so that comparison is unchanged on 32-bit.

Other things to check: usedBytes remains an int, and 512 slots of 8 bytes are far inside its range. Both init functions need the same fix. The doc comments that describe 4-byte slots and 128 bytes need rewording. I should also look at whatever else reads these lists, such as the encoded begin and end for the app domain, in case the 4-byte stride shows up elsewhere. That still needs a look.

A test should run in a 64-bit process. It should register well over 32 functions so that the list grows at least once, then run the list and assert that each function is called exactly once, in reverse order of registration. A second case should cross the 512-slot cap to exercise the capped growth. The same test in a 32-bit process should give identical results. The fallback branch is hard to trigger, but at a minimum its allocation size should be checked against the new counter.